Scheduled reports that should be mailed to their recipients are not delivered when the application runs on Mono. The SMTP settings in the application config (sender, host, port, delivery method, pickup directory) are ignored there. Mail should be sent using those configured settings on Mono as on .NET, with a short body naming the attached file.

Right now, when the semicolon-separated recipient list is not empty, the method builds a MailMessage that carries only the report name as its subject. It then sends it with a parameterless SmtpClient, relying on the client to pick up system.net/mailSettings/smtp from the config. Mono's SmtpClient does not read that section. So the client has no host, the message has no From address, and delivery fails or goes to the wrong place.

Rather than special-case Mono, I'll read the section myself through ConfigurationManager.GetSection, cast it to SmtpSection, and pass its values in explicitly. That means From from smtp.From, host and port from smtp.Network, and DeliveryMethod and PickupDirectoryLocation from the section. This behaves the same on .NET, so one code path serves both. I'll also add the file name as the body so the mail isn't empty. A missing section or an empty From would throw, which is acceptable since mailing requires configuration. The multi-statement if body now needs braces. A test should configure a SpecifiedPickupDirectory and check that the written message has the configured From, the recipients, the subject, the body and the attachment.